Asking for accessory specs of an Encoder, or of any device name the album does not map, fails instead of giving nothing back. Separately, the dynamic spec loader hands back the wrong list, so callers never see the values it just read. Both should behave predictably and be covered by tests.

Get_AccessorieSpec and Get_Singspec_Accessories call Get_DeviceObject and bail out only when the result is dvr or nvr. For an Encoder, probably like any name Get_DeviceObject does not map, the result is null. It then slips past that check and is dereferenced further down. I'll add a null check to the same early return, since returning null is already what these methods do for devices without accessories. In Sqlite_DB_DynamicGetDeviceSpec, the loop fills dynamicSpec but the method returns deviceSpec, so the caller gets a stale or empty list. Returning dynamicSpec fixes that.

I'll extend the existing encoder test to assert that both accessory methods return null for "Encoder"/"QPE-2010". A new test opens the Encoder table, sets nCheck to 1, and runs the Configuration/ConfigurationType join for EContypeIdx = 1. It should check that the returned list is exactly the single entry "Blade, Standalone". That proves the method returns the list it fills.